The low-pass FFT filter returns a result with zero mean, because the signal's average is removed before the transform and never restored. The smoothed trend should keep the original signal's level. Otherwise anyone plotting or comparing it against the raw data sees it sit at zero.

Right now the routine computes yav as the average of zz and subtracts it to keep the DC term out of the transform. The comment says outright that it is not added back. In the default branch, FFT_FILTLO fills ZPASS with the filtered signal, which therefore has zero mean. For a low-pass result that is wrong, because the DC component lies inside the pass band and belongs to the low-frequency part.

The fix is to add yav to each of the first NN entries of ZPASS after FFT_FILTLO returns, in the default branch only, and to update the comment to match. The other branches (probably high-pass or band-pass) should stay at zero mean, since DC lies outside their pass band. Adding the mean afterwards keeps the FFT padding and windowing free of the offset. I should check that NN matches the length of ZPASS the callers read. A test should filter a constant plus a slow sine and check that the output mean equals the input mean, and that the other branches still average to about zero.